Several UI tests each spell out the same click sequence to place a home-side bet on a match: open the match, tap BetHome, tap the stake slider, confirm with BetInButton. Consolidate this so tests express "bet home on match N" in one step, keeping them shorter and easier to change together.

Right now MultipleBetTests, CarouselTests and CreditsTests each repeat the same six lines. They click "Match" plus an id, run the engine one frame, click BetHome, StakeSlider and BetInButton, then run two frames. If the betting flow ever changes, every copy has to be edited, and they could drift apart. The Play static class already holds shared test steps such as Get<T> and Restart, so it is the natural home for a helper that takes a match id and runs the sequence unchanged. I'm passing an int id rather than a "Match1002"-style string because it reads better at call sites. That means the CreditsTests loop changes to iterate over 1002 and 1003 and no longer builds the string itself.

The frame counts and click order must stay exactly as they are, since the assertions that follow depend on the bet having been placed. The slider click is probably a tap at its middle, which sets the stake, and I'll say so in the helper's doc comment. No new tests are needed. The existing ones should pass unchanged, and that confirms the refactor kept their behaviour.